GetTemplateByDescription throws when any code in the requested code system has no description in the requested language, so one incomplete entry breaks the whole lookup. Codes missing that language should simply be ignored, and the search should continue to the next code.

Right now GetTemplateByDescription loops over entry[codeSystem].SimpleCodeList.Keys and indexes Description[langCode] directly. If a code lacks a description in langCode, that indexer throws, presumably a KeyNotFoundException if Description is a dictionary, which I should confirm. The whole call then fails, even when a later code would match the prefix. The doc comment even records the throw as intended, but an incomplete code list is normal enough that failing hard is the wrong behavior. The null-conditional on entry[codeSystem] never guarded against this anyway, because the indexer on the description is what throws.

I'll use TryGetValue on Description and continue when the language is absent, and update the summary to say such codes are skipped. I prefer that to catching the exception, because it is cheaper and states the intent. It also avoids falling back to another language, which would silently return text in the wrong language.

One edge case: with a null prefix, the first code that has langCode now wins, not the very first code. Tests should cover three things. A code missing the language followed by a matching code returns the match. A null prefix skips codes without that language. No exception is thrown when no code has the language.